The partial parts of UserDisplayControllerGenerated disagree about their base class. This part names a Fenlalio.CommunityServices.Mvc CommunityControllerBase, while other parts name different namespaces, so the Users controllers do not compile. Every part should derive from the same CommunityControllerBase<UserDisplayModel>. The build should be free of using directives that are not needed.

Right now this part of the partial class derives from Fenlalio.CommunityServices.Mvc.CommunityControllerBase. Its siblings name AlneDex.Mvc.Community.Users.Controllers.CommunityControllerBase and AlneDex.Mvc.Community.Common.Controllers.CommunityControllerBase. One part is not even declared partial. C# requires every part that specifies a base class to name the same one, so this cannot build. I could pick one fully qualified name and paste it everywhere. Instead, I write the bare CommunityControllerBase<UserDisplayModel> in every part and let the compiler resolve it through each file's usings and the enclosing namespace. That keeps the generated parts uniform. I still need to check that this file resolves the bare name to the same type as the part that imports AlneDex.Mvc.Community.Common.Controllers. Otherwise I have only moved the conflict.

While I'm here, I'm dropping usings that this file probably doesn't need: JsonRequest, BaseModels, ViewElementAttributes, Test, Trace.TraceComponents and Web.HelperClasses. Some may not resolve at all. The other parts get the same cleanup and the missing partial keyword. The real test is that the project compiles and UserDisplayControllerGenerated ends up with a single base type.